In the air bubble effect editor dialog, SetText only relabels the title and the OK and Cancel buttons. The check and parameter controls inside the dialog keep their default captions. Localized UI text should reach those inner controls too, so the whole dialog shows in the chosen language.

At present SetText takes the string array, and when it is non-null it assigns index 1 to LocalTitle and indexes 2 and 3 to the OK and Cancel buttons. Index 0 belongs to the host button's caption. The nested controlCheck and controlParamSetting never receive the array, so their labels are never localized.

I will forward the same array to both of them, through SetCheckText and SetParamsText, inside the existing non-null branch. Passing the whole array is simpler than slicing it, because it keeps one index space for the whole dialog. Those two methods need to exist on the child controls and read indexes 4 to 14. Which control reads which index still needs a check against their code.

The doc comment's minimum length changes from four to fifteen entries. Every caller that builds this array, probably language resource files, must supply at least fifteen entries, or the child controls will index out of range.

A test should pass a fifteen-entry array and assert the child captions. It should also confirm that a null array leaves everything at its defaults.